When a chat message is added to a scroll console that did not ask for framed chats, a box frame still appears around it once the chat window grows as its text comes in. Chats there should stay frameless for their whole lifetime.

In SHGUIguruchatwindow, RebuildFrame throws away the old frameElement and builds a new SHGUIframe sized to the current width and height. It carries the old frame's colour over, and sets fade from the window, but it does not carry over the old frame's hidden flag. The new frame probably starts visible. So a chat window whose frame was hidden gets a visible frame back the first time it rebuilds. Rebuilds probably happen as the window resizes to fit incoming text, so the hidden setting is lost right when the chat appears.

I'll keep the fix inside RebuildFrame. It reads hidden from the old frame alongside its colour and applies it to the new one, treating a missing old frame as not hidden. I could instead have the console hide the frame again after every resize, but that spreads one rule across callers, while the colour is already preserved at this exact spot.

For the test, the scroll console test also queues an AddOtherMessage with an empty sender and "CHAT". The run goes from 1.5 to 2.5 seconds so the chat has time to show. The test checks that "CHAT" appears in the foreground text and that no '┌' corner does.